The English theme-purchase button always shows a fixed "$0.99(USD)" price, whatever the theme actually costs. The shown price can therefore disagree with the real one. The English label should show the theme's actual price, set in one place, so that the English text matches what players are charged and stays correct when prices change.

In the English branch of the label setup in sceneThemaSelect, the code finds "main UI/PuzzleOpenBtn/BuyTheamBtn/Animation/Btn-Bg/Label_Price" and writes the literal "$0.99(USD)" into its UILabel. The neighbouring labels ("Theme + 10 Puzzles Open", "Purchase", "OPEN") are fixed text, which is fine for wording. A price is different, because it is data. With the amount written straight into the English text, any price change means someone has to edit this line by hand. If they forget, the button shows a stale price.

I will assign strTHEMA_PRICE_Eng to that label instead of the literal. No other file changes, so this string has to be declared and filled within this class. I still need to check where it gets its value, and make sure that happens before this branch runs. If the label reads it while it is null or empty, the price area will be blank. I am leaving the button path and the other labels alone. A test should confirm that, with English selected, Label_Price shows exactly the value of strTHEMA_PRICE_Eng, and that the other language branches still behave as before.